The string constants in Stringhe have names that don't say what they hold. PunteggiatriLista is really a field separator, and Listaprogressivi_0000000028 and _0000000032 are opaque numbered labels. Please rename them so call sites in the serial-reading and log-writing code read clearly, without changing any values.

Stringhe holds a few internal constants. One is ";", used to test for and join fields when parsing DatiSpessori lines and writing the notice and error log lines. Another is "\r", stripped from the thickness field. The last two are the serial-port messages "Caratteri letti dalla seriale: " and "Lettura in corso, caratteri scartati: ". Their current names describe none of this, so anyone reading frmMain has to jump back to see what they mean. I'll rename them SeparatoreCampi, RitornoCarrello, CaratteriLettiSeriale and CaratteriScartatiSeriale. Values stay identical, so parsing, log format and resource lookups behave the same.

Because the constants are internal, every reference lives in this assembly and the compiler will flag any I miss. In frmMain I'll also retitle the regions "Stringhe AS400" and "ListAscii" to "Strutture" and "Avvisi ed errori" to match their contents. A quick check should confirm that log lines and the thickness parsing are unchanged.